Several shared static fields in Module1 have meaningless one- or two-letter names: fn, fo, fe, fd, fc and fb. They hold the resize locks for the auto-cal print forms and the mass-flow and density chart max/min values. Readers can only work out what they mean from trailing comments. They should get descriptive names that follow the existing conventions, with no change in behaviour.

Module1 keeps chart maximum/minimum values and resize-suppression flags as public statics. Some already use the project's Hungarian style, such as gbytFormPrevent, sngVolFlowMax/sngVolFlowMin and gsngMaxVal. Others are just fn, fo, fe, fd, fc and fb, explained only by comments: the frmServiceAutoCalPrint and frmServiceAutoCalPrintValvoMex locks, mass flow max/min, and density max/min. The mass-flow chart code and the density chart code initialise these on the first draw (ulngDrawCnt == 0), update them with < and > comparisons, and format them into slbVariable.Text. The two print forms' resize handlers check the lock, clear it and return or skip.

I'll rename them to blnAutoCalPrintPrevent, blnAutoCalPrintValvoMexPrevent, sngMassFlowMax/Min and sngDensMax/Min, mirroring the volume-flow pair next to them. This is a pure rename, so types, initial values and comments stay the same. Every reader and writer in the chart and print forms has to follow. Anything that sets the lock flags to true before a resize also needs updating, and I still need to look for those. A build that compiles cleanly is the main check. Behaviour tests for the chart labels and the resize-lock skip should pass unchanged.